Building block performance results crashes with a null reference when a production entry's block, its location or its cultivar can't be found. The report should still produce a row for that block, leaving the missing details empty instead of failing outright.

When a BlockPerformance is built from a production entry `p`, the code reads `block.DisplayName`, `block.CultivarGuid`, `block.CultivarName`, `block.PlantCount`, `location.LocationName` and `cultivar.DivisionCode` directly. Those objects probably come from lookups that can miss, for example a block that has been deleted or has no location or cultivar. A single miss then throws and takes down the whole report. I'd rather keep the row, since the weights from `p` and the figures from `cost` are still valid, and blank out only the descriptive fields.

So I use null-conditional access on `block`, `location` and `cultivar`. `CultivarGuid` is a non-nullable Guid, so it falls back to `Guid.Empty`. `PlantCount` becomes a nullable value, so the record's parameter types have to allow null, and any consumers of `PlantCount` or `CultivarGuid` should be checked. I leave `cost` alone because I'm not sure it can be missing. A test should feed in an entry with no matching block, location or cultivar and assert that a row comes back with nulls and `Guid.Empty`.